OptionalValidity, the CRMF sequence with two optional Time bounds, is incomplete. Its sizing, encoding and decoding need the two bounds and their context tags [0] and [1], but the class does not hold that state. It should build and round-trip both optional bounds correctly.

The size documentation in OptionalValidity already describes the encoding. Both bounds are optional, and with explicit tagging (the true flag) each Time is wrapped in its own context tag, so the outer header counts toward the size. The other partial parts probably refer to the notBefore and notAfter values and to the tags for context-specific 0 and 1, but the class declares none of them. I will hold both bounds as fields of type Time, since that is the CHOICE type of the Validity bounds. I will keep the tags as static readonly instances built from Tag.CONTEXT_SPECIFIC_CLASS with numbers 0 and 1. Building a Tag inside every size, encode or decode call would also work, but it allocates on each call and repeats the constants.

Many sibling classes have the same gap, including Validity, TBSCertList, ContentInfo and OCSPRequest, and they get the same treatment. PrivateKeyUsagePeriod looks similar, but it holds GeneralizedTime values and probably uses implicit tagging, so I should not copy this class into it. Tests should cover four cases: both bounds absent, which gives an empty sequence; only notBefore; only notAfter; and both. Each case should check that the computed size equals the encoded length, that decoding returns the same values, and that the [0] and [1] explicit tags are placed correctly.